Contact sync between Outlook and Gmail has three related bugs. When a contact's e-mail list shrinks, Outlook keeps stale addresses in the unused slots. Merging resolves conflicts with the wrong timestamps whenever the merging instance is the Outlook contact. That can let an older value overwrite a newer one. Contacts with no full name are treated as the same person as any other nameless contact. E-mail slots should reflect the current list, merges should honour each side's real modification time, and empty names should not cause false matches.

Three separate defects sit in this class, and I want to fix them together. First, the code that writes `EmailsWithRelations` into the `ContactItem` only assigns `Email1Address`, `Email2Address` and `Email3Address` when the list is long enough. Any slot beyond the list's count keeps its old value. The comment even says so. A contact that drops from three addresses to one therefore still shows the other two in Outlook. I'll add an else branch to each slot that sets it to `string.Empty`, so the Outlook side always matches the list. Entries past the third are still dropped, as before. An empty list now clears all three slots, which is the intended behaviour.

Second, in `MergeWithContact` the lambda always passes `LastModified` alongside the Gmail-position value and `contact.LastModified` alongside the Outlook value. When `this` is the Outlook contact, those times are swapped, so `MergeRulesManager.MergeObjects` compares each value against the other side's timestamp. I'll compute `gmailTime` and `outlookTime` from `Type == Constants.ContactType.Gmail` and pass them in. That is simpler than making callers guarantee the receiver is always Gmail, and it doesn't touch `ActWithAllProperties`. I'll assume `Type` is reliable on both sides; if it is ever unset, the non-Gmail branch treats this instance as Outlook. I still need to check how `ActWithAllProperties` orders its arguments, to be sure the Gmail value really comes first.

Third, `IsTheSameContact` returns true whenever `NameFull` matches, including when both names are null or empty. I'll require a non-empty name before the name comparison counts. The e-mail comparison that follows stays as the fallback.

Tests should cover these cases:
- Shrinking the e-mail list clears the unused slots.
- A merge called from the Outlook instance picks the newer value.
- Two nameless contacts with different e-mails are not matched, while nameless contacts that share an e-mail still are.